The message log window has nothing to show yet. The log keeps past lines and their speakers, but there is no step that turns the entries in view into the picture the window draws. Scrolling therefore has no visible effect and the player cannot read back earlier lines. Opening the log should show the stored lines one per row, in the log's text colour, with indentation kept. The speaker's name should appear on its own row wherever the speaker changes. The view should follow the scroll position, and it must work both before the log has filled and after it has wrapped around.

The log class already has most of what it needs: a ring of entries, a scroll offset in m_index_offset, a count of entries written in m_count, a flag b_loop for whether the ring has wrapped, a face surface m_face, a texture m_mes_tex, a row height m_mes_y, and a colour in m_r/m_g/m_b. There is also GetSpaceAndCount, which measures a string's leading spaces. What it lacks is the routine that renders the window's contents and the entry type itself. The tests read the a_log field as an array of _logstr_ with mes and name, so I am declaring that type here as a plain class.

The window shows LOG_MAX entries ending m_index_offset entries before the newest, so the first index is m_count - LOG_MAX + m_index_offset. That value can be negative. If the ring has wrapped, negative slots are real entries, reached by adding LOG_BUFF before taking the modulo. If it has not wrapped, those slots were never written and must be skipped. m_top has to follow the same rule, because the scroll bar draws from it. Null messages become empty strings, so a blank entry still takes a row and keeps the spacing honest.

I am building the rows first as parallel lists of x and text, and only then drawing them. A name row is inserted at NAME_X when an entry has a non-empty speaker different from the previous one. The previous name is updated even when it is null, so a speaker who returns after an unnamed line is named again. Message rows go at MES_X plus the measured leading space, with both ASCII and ideographic spaces trimmed, which keeps the indent without drawing the blanks. Name rows can push the total past what the face holds. I compute how many fit, which is the face height over m_mes_y minus two, and drop the oldest rows so the newest stay visible. Drawing starts one row down.

Drawing goes into a single cleared face surface, which is then uploaded to m_mes_tex. I prefer that over a texture per row, since the window is redrawn only when the scroll changes. The font colour is global to CDrawString, so I save it, set the log colour, and restore it afterwards; otherwise the main message would pick up the log's colour. Text surfaces are probably taller than their glyphs and may overlap a neighbouring row. For that reason, Put keeps whichever pixel is more opaque instead of overwriting, and it clips at the face's right and bottom edges. A failed SurfaceDraw simply skips that row.

Tests should fill the log with a known number of blank entries plus one marked line at a chosen depth, scroll back to the newest end with the wheel, and check where ink appears on screen. That covers rows before the ring wraps, after it wraps, the placement of name rows, and the scroll position.